The tree persistence code that writes and reads MyTreeViews to a binary stream is hard to follow because its local variables have vague names: a generic list called arrList and a deserialized object called trdNode, whose name suggests a single tree node when it actually holds a whole list. Maintainers reading the save and load paths misread what each value holds. I want these locals named for what they contain, so the serialization code reads clearly. The file format and runtime behaviour must not change.

In WriteTrees, each tree's name and TextAttribute are written, its top-level nodes are copied into an ArrayList, and that list is serialized with a BinaryFormatter whose surrogate selector covers TreeNode. The reading side deserializes one object per tree with a TreeBinder-backed formatter, casts it to ArrayList and adds each TreeNode back to a fresh MyTreeView. The trouble is only naming. arrList says nothing beyond its type. trdNode sounds like one node, but it is really the raw deserialized object that is expected to be the list.

I am renaming the list to topNodes in both methods, since it holds exactly the tree's top-level nodes, and the object to deserialized, since it is whatever the formatter returned before the cast. I am keeping ArrayList and the separate as-cast rather than switching to a typed list. Changing the serialized type would change what ends up in the stream and could break files saved earlier. The same kind of rename applies to the local a in GetNode, which becomes treeView.

Behaviour is meant to stay identical. If deserialization yields something that is not an ArrayList, topNodes is null and the foreach throws, exactly as it does today. I am not fixing that here. A round-trip test is enough: write a set of trees, read them back, and check that names, TextAttribute and top-level nodes match. Existing saved data should still load.